In this report's page header, the total-amount label never receives its own value. It is wired to the same header control as the amount label, so the amount label shows whatever is meant for the total. Each header label should refer to its own control so both fields display correctly.

The initialization code binds the page header labels by index into PageHeader.Controls: dusecnt to 5, duseday to 6, duseamt to 7. Then dusetotamt is also cast from Controls[7], and a comment even states that the two fields refer to the same label. Anything the report sets on dusetotamt overwrites duseamt, and the header control that should hold the total is never reached. The fields run through the header in sequence, so dusetotamt almost certainly belongs at index 8. I'm pointing it there and rewriting the comment to match, rather than dropping the field or aliasing it on purpose.

Before relying on this, I need to confirm the header layout really has a Label at index 8. A missing control or a different type would throw at the cast. The Detail bindings and the TextBox casts noted for DJSDATE and DUSETOTAMT stay as they are. A test should load the report and check that duseamt and dusetotamt are distinct header controls at positions 7 and 8.